The check-in preview page still opens the older RecordFormEx window, not the RecordForm check-in form it is meant to use. The preview should show RecordForm, keeping the same screen placement and argument passing, so that what users see in preview matches the real check-in form.

RecordPreviewPage derives from PreviewPageBase<RecordFormEx>. When Page is null on the UI thread, the open path creates a new RecordFormEx and then passes args[1] to it when that is an object[]. The ScreenIndexChanged handler moves the form if it already exists. The header comment also names RecordFormEx. The page is typed to the wrong form, so the preview shows that form and not RecordForm.

The smallest fix is to change the generic argument to RecordForm and construct RecordForm in the lazy-creation branch. The placement and argument logic stays untouched, and the header comment gets updated. I still need to confirm that RecordForm has a parameterless constructor and meets whatever constraint PreviewPageBase puts on its type parameter. It probably also has to accept the object[] that OpenAs hands over, the way RecordFormEx did. I'll also check other references to RecordFormEx that may need to follow. A test should confirm that opening the preview yields a RecordForm, that an object[] in args[1] reaches it, and that a screen index change relocates the existing instance.